In the stuff-spawning code of the cake oven and similar machines, a throwaway local copies the skin name only so it can be passed a second time to InitStuffWithImageName. This suggests the two names may differ when they never do. Drop the alias so both arguments visibly use the same name.

In CakeOven the code builds str from info.ID, the price level of S_16022 and "on". It then assigns it unchanged to str2 and passes str and str2 as the last two arguments of InitStuffWithImageName. Strings are immutable, and str2 is never touched in between, so both arguments always hold the same value. The extra local adds nothing. It also hints at a distinction that does not exist. Passing str twice makes it plain that the skin and the image share one name for now.

Nothing changes in behaviour. The position vector and the S_16002 auto-pickup branch stay as they are. AffogatoCoffee has the same pattern with image copying skinName, so I clean that up too. Other machines probably repeat it and still need a look. I keep the four-argument signature, because callers may pass different names elsewhere. No new test is needed. The existing spawn behaviour, where the sprite name is built from ID, price level and "on", should simply stay the same.